In the journal-scanning loop of PortableFileInstaller, the pattern variable that holds a journal's InstallRoot is named `jp`, which tells a reader nothing. Rename it to say what it holds, so the install-root check reads clearly, without changing what the code does.

The loop parses each journal as a JsonDocument. It reads the InstallRoot string into a pattern variable called `jp`. Then it compares that value, after Path.GetFullPath and Path.TrimEndingDirectorySeparator, against the current installRoot with StringComparison.OrdinalIgnoreCase. On a mismatch it skips the journal, so several portable copies can share one sessions folder. The two-letter name makes the comparison harder to follow than it should be, especially sitting next to `installRoot`. I'll call it `journalRoot`, which pairs naturally with `installRoot` and states where the value comes from.

This is a rename only. The null check, the normalization and the case-insensitive comparison all keep their current form. So do the `continue` paths and the later PortableInstallJournal.Load call. The variable's scope runs from this pattern to the end of the enclosing loop body, so nothing outside that loop refers to it. No new test is needed. Existing tests covering skipped foreign-root journals should still pass unchanged.